On a four-port SOLT calibration, a host that calls the two-port correction directly for a named port pair does not reliably get that pair's data corrected. Results only come out right when the pair matches whichever pair was last set up. Every one of the six pairs should give correct 12-term results for a two-port device on it when requested by name. Each port's one-port correction, given with its pair, should likewise recover a known reflect. Hosts step through pairs in any order and need trustworthy results.

DJCorrection takes the pair as an argument, but it reads the raw and corrected buffers (Sxxr, Sxyr, Syxr, Syyr and the Sxxc…Syyc set) through DataListOut using strR11, strR12, strC11 and so on first. Only after that does it assign CalPort and call init_Quad. Those names are probably mapped to the current pair's S-parameters by init_Quad. If so, the buffers come from whatever pair was initialised before. The call then corrects the wrong data, or writes the result under the wrong names, whenever the host switches pairs.

The fix is to set CalPort and run init_Quad before any DataListOut lookups. Everything after, including rf_12_term_correction_q, then works on the named pair. I could make callers initialise the pair themselves, but the method already takes the pair, so doing it here in the right order is the honest contract. DJ1PCorrection takes a port and a pair and still needs a look for the same ordering problem. I may need to touch it too.

The test calibrates a four-port channel with SOLT1 and walks all six pairs in turn. For each pair it builds a device with only that pair's entries of Dut. It feeds the raw Snm data for those ports, calls DJCorrection with the pair, and checks every corrected Snm against the device at each point. Then, for each port of the pair, it feeds a reflect with a fixed gamma and checks that DJ1PCorrection gives gamma back. Going through the pairs in sequence is what would catch stale state left from the previous pair.